Field names are pulled out of a control's "table,field" Tag with hand-written substring arithmetic inside the database helper. I want that parsing to go through the shared string helpers the rest of the code uses. Then Tag formats are read the same way everywhere, and this class stops carrying its own copy of the logic.

Right now the Tag helper in ClassDB checks that the control's Tag is a string that starts with the table name plus a comma, ignoring case. It then returns the text after that prefix using Substring with table.Length + 1. That works, but it is a one-off bit of index math. I'd rather rely on the SlimStrings library's ClassStringFunc, which is probably what other code uses to split on a delimiter. So I add a using for SlimStrings, keep one ClassStringFunc instance as a field, and let GetStringFromChar take the part of the tag after the comma. The guard that returns null for a missing or non-matching tag stays exactly as it is.

The edge case I still need to check is a tag with more than one comma. Substring returns everything after the first comma. Whether GetStringFromChar splits on the first or the last comma needs a look before I rely on it. The project also needs a reference to the SlimStrings assembly. A test should pin down that "Orders,Amount" gives "Amount", that the prefix match still ignores case, and that a null Tag or one for a different table gives null.